Several player-loop test classes repeat the same setup by hand. To give a test some story progress or a usable train, each one boots a fresh game folder, changes the save data, asserts that the save worked and boots again with its key script. Other tests read the save file back after resetting the save data, and they repeat that by hand too. The drive tests alone do the first dance three times. I want this shared setup in one place so each test states only what it sets and which keys it runs, and the copies cannot drift apart.

In the drive tests, the keys helper and the one-track-slide and tilting tests each call Boot with an empty script for 5 frames. Each then changes mSaveData (SetOpenStory to eE233, and for two of them UseTrain of MIZ1000 or JR2000), asserts that cGameMgr.Instance.Save() returns true, and calls Boot again with the real keys and frame count. The train-select test does the same with SetClearStory. The event, camera, rival and chapter tests repeat a separate pair of steps: gm.mSaveData.Init() followed by Assert.True(gm.Load()). Each copy is identical apart from the mutation, so the need is repetition, not a defect.

The base class StartRun already owns Boot and Run, so that is where the shared steps belong. I'll add a protected method there that takes an Action<SaveData> with the keys and frames, runs the mutation on the first boot's save data, asserts the save and returns the second boot. A lambda keeps multi-step setups, such as opening the story and granting a train, at the call site and readable. The other choice is a set of parameters (story, train), but that would not cover SetClearStory and would keep growing. A second small static helper wraps Init and Load for the reload checks. Since the helpers call Assert, the base file needs using Xunit.

Behaviour must not change. The first boot still runs 5 frames, the save assertion still fails the test at the same point, and the returned cGameMgr comes from the second boot as before. Each call site keeps its exact frame counts (1670, 1875, 700) and its keys. The tests themselves pin this down. If every converted test still reaches the same train org, the same tilt and slide states and the same save flags, the refactor is sound. No new test is needed. I should still check that nothing else in the drive tests relies on the first boot's instance.